When "control on consumption" is enabled and the player is possessing a small creature such as a fly, a free lizard can grab it and carry it into its den. Today that path does not hand control over to the lizard properly. The player should end up controlling the lizard, and the lizard should stay in its den in the original room. The game should not create a separate temporary den room for the player, because this is not a player entering a den. Without this, consumption by a wild predator breaks the possession flow.

In the branch where a creature carrying the controlled one reaches a den, the code sets `npcab.vars().queuedcontrol` from `self.vars().controller`. The creature that actually carries the player's controller is `ctrlab`, the grabbed creature. `npcab` is the free carrier that should inherit control. Reading the controller off `self` probably yields nothing, or the wrong controller, when the carrier is an uncontrolled lizard. As a result, control is never queued for the lizard, and the host likely falls into the path that treats the player as entering a den. That path is what builds an `AbstractDenRoom`. Taking the controller from `ctrlab` instead queues the right controller on the lizard. This matches the comment just below, which says the camera follows the entering creature only when one is found for the carried creature.

I'm changing only the source of the controller. I'm not adding a special case for free carriers, because the surrounding logic already handles queuing and the camera. It was simply fed the wrong object.

The test should reproduce the scenario directly. It enables `controlOnConsumption`, seeds saved den data so a den position exists, possesses a fly in RoomA, and spawns a BlueLizard that grabs it. Then it removes the lizard from the room, points its position at a den coordinate, and calls `RoomA.MoveEntityToDen` as the shortcut handler would. After two ticks it should confirm three things: the lizard is now `host.Host`, the lizard is `InDen` and listed in `RoomA.entitiesInDens`, and no `AbstractDenRoom` exists among the world's rooms. Because the test flips `controlOnConsumption` on, `Dispose` must reset it to false, alongside `UICreatureDens`, so later tests don't inherit the option.